The Form16 screen in its e-mail distribution mode lets users tick employees but offers no way to send them their Form16. Users need to mail each selected employee's Form16 PDF, with any extra attachments, through Outlook or SMTP, and to send a test mail first. Each send's outcome should be recorded against the employee. Printing the selected records is also wanted. Without this, Form16s have to be sent by hand.

ModuleMain currently holds app-wide state such as gIsShareData, gIsShowBranding and the ConnectionString helper, but nothing for mailing. The mailing control and the progress form that runs the send both need the same settings: sender address and name, body text and whether it is HTML, CC, whether the run is live, Outlook versus SMTP, attachment and HTML paths, and the dynamic-attachment options (folder, subfolder scan, per-employee file patterns and extensions). The selection already travels through globals like gSelectedRecs and results through gUpdateTable. So I keep to that pattern and declare these as public module fields rather than threading a settings object through constructors. That also lets the sending loop read gFromEmailAddress, gBody and gIsMakeSysLive directly.

The defaults matter. gIsMakeSysLive starts False, so a run goes to the sender's own address, as the test mail does. gAllowMailing starts False, and the test expects "Service not available" for both test mail and OK when nothing sets it. gOptionsPath and gOptionsFilePath are built from sTemplatePath when the module initialises, so I still need to check that sTemplatePath has its value by then. Tests should cover the refusal case with nothing marked emailed, and a real SMTP run that reaches a local server with the PDFs and marks only the selected rows.